Several assertions in the import tests build their SQL by gluing looked-up ids, and one object name, straight into the query text. This makes the queries harder to read. It also ties them to how a number or string turns into text, and it is a different style from the one a data-access layer should use. The tests should still check exactly the same things, but each runtime value should reach SQL Server as a bound parameter, with its own type, rather than as part of the statement. Queries that use only fixed literals can stay as they are.

Right now this test class has two small helpers. Q passes a query string to TestSupport.Scalar against the "gartevio" catalog, and N converts that result to a long. Whenever an assertion needs a value found earlier in the test, such as the new domain id for accounts or audit, the new contact id fabrikam, the new message ids invoice and inbound, or the transaction id failed, it appends the value to the SQL with +. The clean-up loop over TempObjects does the same thing with a name: it builds N'dbo.<name>' inside an OBJECT_ID call. So the statement text changes from run to run, the value's type depends on C#'s ToString, and a quote in a name would change the statement itself.

I want values to be passed apart from the SQL, and the simplest place to do that is the one shared helper. TestSupport.Scalar takes an optional params object[] and binds each element to @p0, @p1 and so on with AddWithValue before it opens the connection. I could write a separate parameterised overload for each call site, or hand SqlParameter objects to the tests. But a positional params list keeps every call on one line, and the existing assertions barely change. Q and N in this class both gain the same params parameter and pass it straight through. The sibling test class, with its N and S helpers, Under, Msg and the shared self and contact fragments, gets the same treatment so the two files read alike.

Existing calls that take no values have to keep working unchanged. With params, a missing argument becomes an empty array, so the binding loop runs zero times and those queries run exactly as before. That covers the many assertions here that only use fixed literals, like xOldDomainID = 1302 or xUserID = 2031, and I leave them alone. I also leave the C# side of "Audit Printer|" + printer unchanged, because that is string building for the expected value and not SQL.

Types need a moment's thought. The ids come out of N as long, so AddWithValue will probably infer bigint. Comparing that with the id columns should still match, because SQL Server widens the column side as needed; I should still check that it does not change any results. For OBJECT_ID I now pass "dbo." + name as a C# string, which AddWithValue sends as nvarchar. That matches the N'' literal it replaces. When the object is gone, OBJECT_ID still returns NULL, ExecuteScalar still gives DBNull.Value, and the assertion still compares against DBNull.Value, so that check keeps its meaning. Table and column names, such as the col and table arguments in Msg, cannot be parameters, so those stay concatenated and only the id becomes @p0.

In the other file, the self and contact fragments used to end with "xUserID = " and "xOldContactID = " so a number could be appended. Now they end with @p0, and any further condition like the address type filter has to be appended after the fragment, with a leading space, while the value goes in as an argument. I need to watch the spacing there so the joined text still parses.

For testing, the existing assertions are the real check. They have to keep passing with the same expected values, which shows that binding finds the same rows that text concatenation found. These include the parent-domain chain, the creation date, the COMPANY.NAME config, the folder owners for invoice and inbound, and the failed transact's status and error. The TempObjects loop should still see DBNull for every dropped object. If any of these fails only after the change, that would point to a type mismatch in binding, not to a change in the import.